The model manager is hard to read because the same file uses two styles for file-system calls. Path, FileInfo and File are written with the full System.IO namespace in some places, while File.Delete, File.Move and Directory are written bare a few lines away. The same kind of clean-up is happening across the codebase. I want this class to use short type names consistently, so that it reads as one style and the download and completeness logic stands out. Behaviour must not change at all: paths, size checks, deletion and downloads stay exactly as they are.

In ModelManager, PathFor, UserDir and BundledDir build paths with System.IO.Path.Combine. Complete and the Whisper presence check wrap files in System.IO.FileInfo and compare the length against the listed size times 800_000, which is the 80% rule. Delete calls System.IO.File.Delete for Whisper models. The download loop and DownloadOne use System.IO.Path for the destination directory and file name and System.IO.FileInfo for the temporary file. Mixed in with those are unqualified File.Delete, File.Move, Directory.Exists, Directory.Delete and Directory.CreateDirectory. Nothing is broken. The trouble is noise: the long prefixes hide the conditions that matter, and the mix suggests a distinction that does not exist.

The unqualified File and Directory calls already compile here, so System.IO is in scope, probably through a using directive or implicit usings. That means dropping the prefix only changes the text. Every call binds to the same System.IO members and the compiled behaviour is identical. I am not adding a using alias or a helper wrapper for paths. Either would add indirection to a purely cosmetic change, and the bare style already in use in the file is the obvious convention to follow. MacroStore, AdvisorEngine and Updater in this pass use the same bare-name style: MacroStore drops System.IO.File, AdvisorEngine drops System.Text.StringBuilder, and Updater drops System.Version.

The one real risk is name resolution. If any namespace imported in this file also defines a type called Path, FileInfo or File, the short name becomes ambiguous or binds to the wrong type. A UI shapes namespace with its own Path is the likely example. I need to check the file's imports before relying on the short names. The compiler would reject an ambiguity, but a wrong binding through a closer namespace is the case I want to rule out by reading. File is already proven by the existing bare File.Delete, so Path and FileInfo are the names that need a look.

Everything else stays as it is. I keep the 800_000 factors, including the long literal in the Whisper check, and the exists-and-length conditions with their exact comparison operators: less-than-or-equal for rejection, greater-than for acceptance. I also keep the delete-then-move order for the temp file, the log messages, and the null-forgiving GetDirectoryName. The Russian XML doc comments and log strings are untouched.

For verification, the project has to build with no new ambiguity errors or warnings. Existing tests around model presence should pass unchanged. Those tests should cover a GigaAm model whose files sit just at and just above 80% of their listed size, a Whisper model at the same threshold, and deletion of each engine kind. A test of PathFor, UserDir and BundledDir that checks the combined paths end in the model's file or id would catch a Path that bound to the wrong type.